Several failures in the session data handling show up with live sessions and incomplete channel sets. Exporting raw samples from an online session can fail or read inconsistent data while samples keep arriving. A session whose vehicle lacks a lat, lng or yaw diff channel crashes instead of skipping that vehicle. Interpolation fails when a neighbour time is missing. Heading checks get misaligned when a heading channel isn't stored. Removing a channel leaves calculated and standard lookups pointing at the wrong slot. Samples that carry only a second standard channel id are misfiled. All of these should be handled cleanly.

Today GetRawSamples iterates storage.Samples.Values directly and yields as it goes. For an online session the collection is being written while the export runs, so enumeration can throw or see half-written state. Holding storage.SampleCollectionLocker across yield returns is a bad idea, because the caller controls how long the iterator lives. Instead I'll try to take the lock with Monitor.TryEnter and a 5000 ms timeout only when storage.IsOnline, copy the values to a list, release the lock in a finally block, and then convert and yield from the snapshot. For offline storage no lock is needed. If the lock can't be had in time, the method yields nothing rather than racing. Probably acceptable for an export, but worth a note.

In the diff-channel lookup, latdiffchnl, lngdiffchnl and yawdiffchnl come from FirstOrDefault, yet the code dereferences ChannelKey unconditionally. The comment even says it assumes they exist. A vehicle without a yaw diff channel, which is supposed to be optional, throws a NullReferenceException. The fix is a null check before the ContainsKey test, giving -1 for a missing channel. The existing "lat and lng required" branch then naturally skips the vehicle.

Heading indexes have a subtler issue. headingChannelIndexes is added to only when the key exists, but later code pairs headingChannels[i] with headingChannelIndexes[i]. A missing key shifts every later index onto the wrong channel, or runs past the end. I'll always add an entry, using -1 as a placeholder, so the lists stay parallel. The heading-check loop then needs to skip negative indexes before checking ChannelHasNonZerovalue and indexing into the sample.

In the interpolation path, lowertime and uppertime are nullable. The guard reads .Value before checking HasValue, so a null neighbour throws instead of returning null. Adding HasValue checks first keeps the existing MinValue/MaxValue sentinel handling intact.

Channel removal decrements only CanChannelKeys entries above the removed index. The comment admits that calculated and standard key maps keep stale indexes. After a removal, CalcChannelKeys, StandardChannelKeys and StandardChannel2Keys point one slot too high, so I'll shift all three the same way. The Keys.ToList() copy avoids mutating a dictionary while enumerating it. Separately, in the sample-ingest loop, an entry with StandardChannel == 0 is moved to the CAN list even if it has a StandardChannel2 id, so a channel identified only by its second standard id ends up stored by name. The condition should require both ids to be zero.

Tests should cover these cases. An export from an online storage while another thread adds samples should complete without an enumeration exception. A session with a vehicle missing its yaw diff channel should still compute from lat and lng. A vehicle missing lat should be skipped without throwing. A heading channel absent from storage must not disturb the check for the channels after it. Interpolating at a time with no lower or upper neighbour should return null. After removing a channel, calc and standard lookups should resolve to the same data as before. A sample channel with only StandardChannel2 set should land in the standard map, not the CAN map. Other callers that consume headingChannelIndexes probably need a look for the new -1 entries.